The heading parser reads the wrong values from HDT and ROT sentences, and it throws away bytes it was not asked to consume. The heading and rate-of-turn fields come out wrong, or fail to parse, because the wrong part of each sentence is read. Bytes that arrive before a sentence's dollar sign are also silently dropped, so other handling never sees them. Both problems need fixing so heading and turn rate are reported correctly.

When a complete sentence is found in the buffer, the code copies from `start` (the dollar sign) to `i` (the carriage return) into `data`. It then calls `buf.RemoveRange(0, i)`, which also discards everything before `start`. The comment says those skipped bytes go on purpose, but the base class probably still needs them, so the removal should cover only the `i - start` bytes of the sentence itself. The scan index is then reset so the loop restarts at 0. Leftover leading bytes are therefore scanned again, which looks harmless, but I should check that this cannot loop on garbage before a `$`. In `Analyze`, splitting on '*' makes `data[1]` the checksum, not a value. NMEA fields are comma-separated, so splitting on ',' makes `data[1]` the first field after the sentence type: the heading for HDT and the rate for ROT. The empty-field-gives-0 handling stays the same.

A test should feed a buffer holding junk bytes, then a full HDT sentence, and check two things: the junk is still in the buffer afterwards, and `AziDegree.Data` matches the heading field, not the checksum. A matching test is needed for ROT, plus one with an empty first field to pin the result to 0.